When the master file beside the program is damaged and cannot be read, editing a payer's city code on a KSITYO1 row no longer recalculates that row's municipalities. The city-code lookup and the recalculation of municipality count C11 should still happen. Otherwise one bad master file silently leaves related fields stale.

In the calculation setup, MasterFileLibrary.Load is called on FendevioCommonConfigManager.GetInstance().MasterFilePath before _calculateDENSHI is created. All of this sits inside a try with a catch (Exception). So when the file is malformed, Load throws and _calculateDENSHI is never assigned. The city-code edit path probably goes through CalculateDENSHI, and with it missing, the follow-on municipality calculation never runs. Guarding each caller against a null _calculateDENSHI would spread checks around. Moving the construction of CalculateDENSHI ahead of the Load is smaller and keeps the existing catch. I should still check that the CalculateDENSHI constructor does not itself read master data, and reword the comment that states the old ordering.

The test writes an unreadable fragment to the real master path, then builds a fresh DataManager with KKIHON_T_1_1_8 set to 0 and one KSITYO1 row. It sets C17 to "131016" with events on and expects C11 to be 1. The file is deleted in a finally block so other tests are not affected.